Callers elsewhere in the project pass one '|'-separated string of values for the %s placeholders to FillString, and call NextString without a trim flag. Neither form works today. FillString should fill the placeholders from the separated values in order, and a trim-less NextString call should just split without trimming.

Today FillString takes params string[] and hands the list to PWUtil.Language.Classes.Language.FillString. Its doc comment promises numbered placeholders %s1, %s2. The callers I am adapting to pass a single string with values separated by '|' into text that contains plain %s, so the signature does not fit. I would rather not depend on the Language class for this. I replace the method with a local loop: split fstr on '|', and for each value replace the first remaining "%s". A null fstr counts as empty, so one placeholder becomes "". Extra values are ignored once no "%s" is left, and placeholders with no value stay as they are. A value that itself contains "%s" will be picked up by the next search, which is worth keeping in mind. I also add a NextString overload without trim that forwards with trim false.

I still need to check the remaining FillString callers that pass several separate strings, because they no longer compile. Tests should pin down in-order replacement, the surplus and shortfall cases, and null fstr. They should also confirm that the three-argument NextString returns the same result as calling it with trim set to false.